Printing orders fails when the global parameter ZMIANASTATUSPOWYDRUK is not configured, and a mapping with an odd number of entries can break status changes too. Printing should work without the parameter, and the status change after printing should only apply complete "from|to" pairs.

Right now the code calls CRMParGlob.DajObiekt("ZMIANASTATUSPOWYDRUK") and immediately reads wartoscParam from the result. That probably gives a NullReferenceException before anything is printed when the parameter does not exist. I want to fetch the object first and fall back to an empty array when it is null. With an empty array the pair loop never runs, so documents still print and statuses stay as they are. I prefer this over adding the parameter everywhere, since the feature is optional.

The loop steps through the array in pairs, current status at even index j and new status at j+1. The bound j < Length lets j reach the last index when the count is odd, so reading j+1 runs past the end. Changing the condition to j + 1 < Length skips an unpaired trailing entry. Tests should cover a missing parameter, a well-formed "A|B|C|D" mapping where C becomes D, and an odd-length value such as "A|B|C" that must not throw.